The codebase still uses the old BralaTro root namespace across its component, data and metadata code. The product and its other references now use MyData. The code should live under MyData throughout so names are consistent and cross-references resolve cleanly.

This dialog sits in BralaTro.Components.SPICalculator and already imports MyData.Components.Control. Its InitializeComponent builds the hosted control with the fully qualified name BralaTro.Components.SPICalculator.SPICalculatorViewControl, passing _presenter. The rename is being done across the whole code base. That includes the SPICalculator validation class next to this dialog and the AssetMerge presenter that imports the SPICalculator namespace. So this file has to follow, or the dialog ends up in a namespace of its own and the qualified name stops resolving.

Changing only the namespace line is not enough. The designer code hard-codes the old qualified type name, so it also needs updating to MyData.Components.SPICalculator.SPICalculatorViewControl. I keep it fully qualified, as the designer writes it, rather than shortening it. Any remaining BralaTro text, such as resource names, designer files or config strings, probably still needs a search. A clean build is the main check. A test that constructs this dialog with a presenter would confirm the hosted control is created.